Whether a unit may stand on a cell is answered in two places today. `IsCellCanPut` checks terrain, hidden corners, obstacles and water, but not whether another unit already occupies the cell. Every caller has to remember that extra check, and any caller that forgets it lets a unit end up on an occupied cell. I want `IsCellCanPut` to answer the whole question, including that the cell is free, so callers cannot get it wrong.

`IsCellCanPut` rejects a cell if it is null, a `DefaultDisable` corner, has `MovementCost >= 99`, or has `TileClass` 1 or 2. Water is allowed only for flying monsters. Its comment says occupancy is left to the callers, and each caller does add its own `IsTaken` test: `WalkHoles`, the pathfinding search that fills `from`, and the summon placement loop over `PlayerMonsterPlaceHole` in `DmgUnit`. The method is public, so this duplicated rule is easy to miss in a new call site. I could keep adding `IsTaken` at each caller, but that keeps the trap in place. Putting the check inside the method and removing it from the three callers is simpler, and the comments should be updated to match.

In `WalkHoles` I also want to drop the `c == Cell` test. That only holds if the unit's own cell reports `IsTaken`, which it probably does, but I need to confirm it so the starting cell never comes back as a destination. The pathfinding start node is probably already in `from`, so it should not depend on this. Any other caller of `IsCellCanPut` that deliberately ignored occupancy, such as a terrain check on a cell the unit is standing on, still needs a look, because it will now get `false`. I am extending the battle scenario to cast the slime's guard skill after moving. It should check that the guard counter goes from 2 to 1 across the round, that AP is spent, and that the end-of-round fire damage still lands. Tests should also confirm that walking, pathing and summoning never pick a taken cell.